The entry form and the projects review form each carry their own private copy of the code that opens the lookup window for an employee, project or activity list. Both copies should go, and both forms should share one routine so the lookup opens the same way everywhere.

frmRabotnoVreme has a private OtvoriSifrarnik. It stores the list in ComboBoxPrenos, closes frmPrikazSifrarnik and reopens it as an MDI child of frmGlavna. It then fills the grid with employees, projects or activities based on koj, and sets Prebaraj. frmPregledProekti has a near copy that only handles employees or projects. Its test is "If Koj = 1 … Else PopolniGridProekti()", so in that form any value other than 1 gives projects. The fill routines already live in ModulOpst, so I am putting one public OtvoriSifrarnik there, written as the three-way version, and deleting both private copies. The callers keep the same name and signature, so their F2 handlers should compile unchanged. frmPregledProekti only passes 1 or 2 from its KeyDown handler, so activities never come up there. Its "..." buttons probably pass those values too, but I still need to check.

The test projects have the same kind of duplication. ReviewTests.Cells and RegisterTests.Texts read grid rows as strings joined with "|". I am moving this into the shared Ui module as Cells, which reads every column when no columns are given. The existing assertions, such as the lookup search returning "2001|P-2001|Мост", should still pin the shared lookup's behaviour.